When the case lid opens on a supported model, the parsed status reports the wrong popup animation kind. The popup controller decides whether to open from that value, so a lid-open with the buds out of the case does not produce the opening animation. A lid-open payload from any listed model should report the opening animation.

The parser runs on a table of function pointers indexed by step. Slots 45 to 49 are commented as the popup animation kind, and all five are LidStep handlers. Slots 46 and 47 hold DebugOutChnlIsContextOK and then GetDelegateForFunctionPointerNumber. Probably these two are in the wrong order, so a lid-open payload reaches the wrong handler and sets the wrong Animation value. I plan to swap the two entries rather than change either handler. The handlers are probably correct for their own step, and every other slot in the table depends on its position, so a local reorder keeps the rest of the dispatch as it is. Slots 45, 48 and 49 and the entries around them stay where they are.

The test should pin down the exact case the popup controller opens on. That is buds out of the case with the 0x04 bit clear, and lid segment 0x31. For the model I take the first value from the listed model table, not a hard-coded id, so the test holds if the table changes. I parse it with status byte 0x2B and assert that Animation equals the opening value, SerializeTopLevelAssemblyTypeResolver.BaseGetDeclaredProperty. That needs a using for the namespace that defines it. The existing test that an unlisted model such as "ffff" gets no ear state is unaffected and stays.